Nothing currently checks that the Temar scene, when attached to a field point, can be tapped through all of its shipped lines and then hand control back to that point. A broken line file, a missing talk-window part or a stuck camera move would leave the point stuck without any test failing. We need a test that drives the scene as a player would, from the first line to the last, and confirms the point moves on to its next step with no errors logged.

The neighbouring tests, such as the dog-eradication one, disable the scene so that its Start never runs. That skips loading the lines and finding the actors. To reach the real hand-back, I need Start to run. That means building what the scene and ShowTalkWindow reach for: a talkWindow_1 prefab registered under "UIPanel/talkWindow_1" with its Image, talkWindow animator, the four name/talk Text objects and the skip button; a smog particle system set on the hero; and a "bird" object. PlayCenter is found by name, so I mark it as awoken and make it active, but I keep it disabled so its Update does not turn my taps into walking. The point gets two steps: "addComponent>Event_temar_1", then a talk. Calling DoNextEvent runs step 1, and one frame lets Start show the first line.

For the tapping, I read the count from scene.eventList rather than hard-coding it, so the test follows the shipped data. I tap once for each line after the first, waiting 0.6 seconds before each tap to get past the half-second input lock. After the taps I run one more second so the last line's camera move can finish. The test then checks that point.step equals 2, meaning the scene handed back once and only once, and that NoErrors holds, which catches any missing component lookup along the way.